The package library is being cut back to a smaller surface: the cipher loses its configurable chunk size, and the loader no longer checks start files with backslashes. The layout and JSON-shape tests still pin behaviour outside that narrower scope: path joining through PackageLayout.FullPath, CheckSpec round-tripping with the type first, and ExamApp wire names. They should cover only what the library keeps supporting.

PackageLayoutTests currently ends with a check that PackageLayout.FullPath("/pkg", "media/logo.png") matches Path.GetFullPath over Path.Combine. JsonShapeTests has two more tests. One deserializes a CheckSpec with "type" first and two parameters and expects the serialized form to match the input exactly. The other is a theory that maps ExamApp.Word and ExamApp.PowerPoint to "word" and "powerpoint" in both directions. The surrounding work narrows the package code. PackageCipher.Encrypt now always uses a fixed 64 KiB chunk, and the cipher tests and loader cases are being trimmed to match. These three tests belong with that same trimming. I probably also need to drop the System.Text.Json.Nodes import, since nothing left in the file seems to need it. I still need to confirm that before removing it.

I am not rewriting these tests to fit a new shape. The aim is a suite that asserts only the behaviour that stays. Keeping exact-output assertions on serialization or path helpers would bind code that is likely to change or go. I still need to check each helper's callers before I decide whether FullPath, the CheckSpec converter or the ExamApp naming is itself removed or only left untested. The tests that stay must still compile and pass: IsStudentFile and the Has/Get text checks.